The I/O list control's header labels need to keep showing the configuration project's own localized strings: Input, Enabled, Priority, Low level, High level, Generate event and Averaging constant. The control should not depend on protocol entity types it does not use, and should build cleanly as the new iBox, GPRS data limit and LLS polynomial screens are added.

Right now IoListUserControl's constructor fills its header texts from a bare `Resources`, which the compiler resolves through the file's imports. One import is `FM6300Configurator.Common.Protocol.Entities`. Nothing in this control's code appears to need it: the element types come from `Common.InputOutput`. Keeping an unused namespace import makes the short name `Resources` fragile, because if any imported namespace has a type with that name, the lookup becomes ambiguous or binds to the wrong class. With the surrounding project changing, I'd rather not rely on that lookup working out.

So I'll drop the Entities import and write `Properties.Resources` for each header assignment. Inside `FM6300Configurator.Configuration.IoUserControls`, that resolves to the configuration project's own resource class. I could instead add a using alias, but spelling it out at seven call sites is clearer and matches how the new iBox control already refers to `Properties.Resources`. The element loop and the `Elements` list stay unchanged. I still need to check that nothing else in this file used an Entities type. A test should pin down that each header shows the configuration resource string.